The bridge's multi-source state calls, which set and read whether an internal source is auto, on or off, do not address the right internal source in the middle tier. The active channel's internal source control collection is keyed by the middle tier's internal source enumeration, but the bridge indexes it with its own source/receiver-type value. A caller who sets or queries one source can touch or report the wrong one, or the code may not build against the middle tier. Both calls should act on the source the caller named.

In the setter, a state of NIVNAMultiSourceStateAuto sets IsAuto on the entry. Any other value clears IsAuto and sets IsActive to true only when the state equals NIVNAMultiSourceStateOn. The getter checks IsAuto first, because an auto source can keep a stale IsActive, and otherwise reads IsActive. Both get the entry from ActiveChannel.InternalSrcControl using thisEnumSrcNum directly. That value is the bridge's source/receiver-type enumeration, not MTEnum.IntSrcEnum. So the lookup depends on two unrelated enums happening to line up, if it compiles at all.

I will translate at each of the five accesses. ConvertSrcReceiverTypeEnumToNumber turns the bridge value into a source number. I subtract one and cast the result to MTEnum.IntSrcEnum. The subtraction assumes the number is 1-based and IntSrcEnum is 0-based. That is probably right, but I still need to check both against their definitions. A cleaner option is a dedicated mapping or one local index computed once per call. I am keeping the inline expression so the auto/on/off logic and the getter's report values stay exactly as they are. Only the key changes.

Edge cases matter. If the conversion can return 0, or a number beyond the internal sources, the cast gives an IntSrcEnum value with no entry. What happens then depends on how InternalSrcControl handles an unknown key, and I need to look at that. Earlier validation of thisEnumSrcNum in these methods probably limits it to real sources, but I should confirm that as well. A test should set each internal source to auto, on and off in turn. After each step it should read every source back and confirm that only the targeted one changed. The getter must still report auto when IsAuto is set, whatever IsActive holds. Non-auto sources must still come back with the SetupAnswer Active/Inactive values.